Level four is missing from the scene builder, so its stages cannot be played. Asking for its scene, whether the normal version or the darker night version, builds nothing. Level four's own enemies can't be spawned either: the wall that blocks beams, the enemy that side-steps, the light enemy with its separate core, and the boss's three number enemies. Please add both versions, "4" and "4night", with their correct lighting. They should be fully playable from the first wave through the Numbers boss. Entering any scene should also start from clean lighting and fog, not from whatever the previous level left behind.

Right now the scene lookup only knows "1", "2" and "3". Any other name leaves build null and returns null, so stage select has nothing to run for level four. The closure it returns for a known name writes "scene " plus the name to the output and then calls the level's builder. The enemy factory stops at the black-hole catcher. Nothing in it produces the beam wall, the side-stepper or the light, and so far only levels 1 to 3 are built from it.

Level four comes in two variants that differ only in ambient light. A gray of 0.2 is the normal version and pure black is the night version. I'd rather not have two builders, so I'll give one Level4 builder a Color parameter and map "4" and "4night" to lambdas that pass the right value. That exposes a problem with shared state. RenderSettings is global, and level four's boss probably changes fog density while it plays. Whatever one scene sets would leak into the next scene entered. So the wrapper closure should reset fogDensity to 0 and ambientLight to the default gray before every build. Level4 then overrides the ambient afterwards. Because the reset runs before the builder, the night colour is what sticks.

Each new enemy needs its parts wired up in the factory. Case 18, the beam wall, gets a child tagged "Ifield" with a 4×3×4 box, built with the same flag the other enemies pass. Its Ifieldbehavier.ifield points at that child. Case 19, the side-stepper, is a plain enemy. Case 20, the light, gets a "Core" child offset 2.5 along x. The core has a box, a body, an AudioSource, a MeshRenderer and a CoreChildbehavier whose coreParent is the light. The light's Corebehavier.coreChild points back at the core. With the link running both ways, shooting the core can kill the parent.

Levels 2 and 3 each repeat the same three lines to set up the boss controller: create it, disable it, and hand it to the level control's boss field. Level four would make that a third copy, and every level names the field differently (LControl2b, LControl3b, LControl4b). I'll pull this into one generic helper that takes the field name and assigns it through the existing Set, probably by reflection. That covers all three levels without a shared base type, which the control classes may not have. The level 2 and 3 behaviour should not change.

The boss's first three enemy slots hold the number enemies. They use three different behaviour classes, cc, cf and ci (the short names are unclear, but they are what the prefabs use). Each one needs its zero-based "number" field set so the boss can enforce shooting order. Slots 4 to 10 are helpers 17, 19, 18, 20, 8, 1 and 2. The level control gets enemies 1 to 20 through the existing Enemies call. Whether LevelControl4 and LevelControl4B really have fields named LControl4b and enemy1 to enemy10 still needs a look. Those names are only checked when Set runs, not at compile time.

Tests should check the following. After entering the night stage the ambient red is 0, and after entering the normal one it is 0.2. Level four can be cleared by shooting. Beams vanish against the beam wall and leave its hit points alone, while missiles bring them to zero. The side-stepper jumps aside and comes back. Shooting the light's core destroys it, and a light that gets near the player blows up and does damage. The numbers only advance turnNumber when shot in order, and a miss costs the player a life. The stage clear flag should match each stage.